Several scene-level behaviours have no tests: objects that switch on or off by game type, objects removed or hidden when the game runs, objects that destroy or disable themselves after a few seconds, prefab links that lay their prefabs under a holder, and the debug overlay buttons for the map and traffic. Nothing would catch a regression in any of them, and they decide what a player actually sees in a scene. I want engine tests that run these through the engine loop and pin down what each one does to the scene.

The components already exist and do their job: DisableByGameType, EnableByGameType, RemoveInGame, DisableInGame, DestroyByTime, DisableByTime, PrefabLinks, DisablePhysics and OnGuiGlobal. What is missing is coverage in EngineTests, which already drives scenes through EngineLoop and builds them with helpers like Inactive, Prefab, LayNuligine, WriteMap and LoadMap. Only this test file changes. I am describing behaviour here, not changing it. Each new test belongs under the existing E-numbered naming so it sits with the feature it covers.

For the game-type switches I build every object inactive, attach its component, and only then activate all of them. That way each component sees its configured fields when it wakes, rather than defaults. The test world's game type should be MadOut2_BCO, so I assert GameType.curType first. Without that check, a wrong default would make the other assertions meaningless. With that type, an object set to DisableIfNotEqual for MadOut_CarParking goes inactive. One left on the default method for the same type stays active. An EnableByGameType for BCO with customeTarget pointing at a separate inactive shop button should switch that button on, which checks that the custom target is honoured rather than the component's own object. A RemoveInGame object should compare equal to null after a frame, and a DisableInGame object should just be inactive.

The timed objects need real game time, so I lay a Nuligine first and step one frame before creating them. The loop probably runs at about fifty frames a second. I therefore check that a one-second DestroyByTime object still exists after 45 frames and is gone after 55. The two-second DisableByTime object should still be active at that point and inactive after another 55 frames. Bracketing each deadline on both sides is better than asserting a single exact frame. It catches "fires immediately" and "never fires" without being brittle about rounding at the boundary.

For PrefabLinks the interesting parts are the transform and the bookkeeping. I place the holder at x 100 with a link offset of (1, 0, 2), 90 degrees of yaw and a scale of 2. The laid child should be named Cone(Clone), sit at world (101, 0, 2), have a y angle of 90 within tolerance, and have local scale 2. The holder is unrotated, so world and local offsets agree, and the position check still shows that the offset is relative to the holder. The items list should be empty afterwards. I think that is how the component prevents laying the same prefabs twice, so it is worth pinning.

The debug overlays are driven through GUI.Press with the visible button labels. A DisablePhysics of type Map should offer "Disable Map", then "Enable Map", and the map's active state should follow each press after a frame. For OnGuiGlobal I wire a Nuligine with a loaded map and an inactive traffic object. After two frames "Enable Traffic" should be on offer and should activate traffic. Then I call map.Remove(), confirm that it deactivates the map, and check that the overlay now offers "Enable Map" and brings the map back.

The edge to watch is that GUI.Press relies on the overlay having drawn at least once. That is why, in the OnGuiGlobal test, I step frames before pressing, and after each press I step one frame, so the state change is applied before I assert.